A pull demuxer handling a mixed stream cannot say which program each output pin belongs to, because a program object has no way of reporting its program number. Callers need each program to carry its number, with its pins grouped under it, so they can pick and connect a single program.

Right now `InternalProgram` keeps only a `pinList` of the demuxer pins that belong to it. Nothing gives it a program number, and nothing sets that list when it is created. The base `Program` probably declares an abstract `Id`, since I need to override it. To fill that in, I give `InternalProgram` a constructor that takes the number and the pin `ArrayList`, keeps both, and returns the number from `Id`. The alternative would be reading the number from the first pin, but that breaks for an empty list, and it ties the program to a live pin it would have to keep alive.

The list is passed by reference on purpose. The `PullDemuxer.ProgramList` getter creates the program the first time it sees a number, then keeps appending `DemuxerOutputPin` wrappers to that same list. Copying the list here would leave every program holding no pins. Pins whose number is 0 (the pin reports 0 when it has no program) still end up grouped as program 0. A test should check that pins sharing a number fall under one program with that `Id`, and that programs come out in the order their numbers first appear.